The level tests leave three player-facing behaviours unchecked. A worse finish is checked only against the locally saved highscore, so the cloud copy could be overwritten unnoticed. Pressing Escape pauses the level, but leaving the app does not reliably do so. Leaving or closing the app with an empty heart bar should also schedule one reminder for when the next heart returns. After a black ring with no gems, the "not enough" button should let the player buy the small gem pack and carry on straight away, instead of being a dead end.

Today aWorseFinishKeepsTheBestAndTheLastLevelOfAPartUnlocksNothing seeds only PlayerPrefs "Level1_highscore" at 3000 and asserts only on that key. Highscores also live in CloudVariables. If a worse run wrote 2250 to the cloud, the next cloud load would bring the lower score back. I'll seed CloudVariables.level1Highscore to 3000 as well, then assert the PlayerPrefs value and the cloud value together as a pair so one failure shows both. In the store tests the cloud highscores are now set through GetProperty, so they are probably plain settable properties. That means a direct assignment in the test should be enough, without waiting on any save timer.

The escape test covers only the Escape key. A player who switches apps mid-level should find the game paused when they return. I'm renaming the test to escapeOrLeavingTheAppPausesTheLevelAndResumeGoesOn. After the first escape and resume steps, it will call Host.Pause and expect the pause panel active and Time.timeScale near zero. I'll drive this through the host rather than calling the game manager's pause handler directly, because a direct call would pass even if the engine never routed the event.

The same moment matters for hearts. The setup sets SaveLoad.hearts to new Hearts(0) with isFull false, so the level has just taken the last heart. Leaving the app should then schedule exactly one local notification. Its alertBody must equal NotificationManager.HEALTH_RECOVERED_NOTIFICATION_TEXT, and its fireDate must fall 415 to 420 seconds from now. The window allows for the game time already spent in the level.

Quitting needs separate proof. If I let Host.Quit run straight after the pause, the single notification already scheduled would make any check pass. So I'll cancel it with NotificationManager.CancelScheduledNotification first, then quit and assert a single notification again. Asserting Single rather than non-empty also catches duplicates. After that the test calls gm.resume so the rest of the escape flow runs from a playing state. NotificationServices and LocalNotification need the UnityEngine.iOS using.

The black-ring test used to hand gems over with StoreInventory.GiveItem and call continueByGem again. That never checked what the "not enough" button actually offers. ContinuePlaying now has a buy5gems method that buys RingManiaStoreAssets.FIVE_GEM_PACK. Its comment says InitStore continues the level once the purchase succeeds, probably keyed on the "bought in game" payload. I'm renaming the test to afterABlackRingAGemPlaysOnAndWithoutOneTheNotEnoughButtonBuysGemsToPlayOn.

I'll buy twice. The first buy happens with the market not paying, and after a frame gameover must still not have been hidden, so a failed purchase does not resume play. Then I set SoomlaStore.MarketPays to true, buy again and run a frame. The balance should be 4, the five bought minus one spent on continuing. The gameover hide trigger should have fired, the use-gem button should show and the not-enough button should be hidden. I still need to check that InitStore is present in the level scene the tests build, otherwise the continue never fires.